These regiment/roster row controls should keep compiling as the mod's shared code is reorganised. Some of their using directives name namespaces the file does not rely on and that may no longer exist. The fully-qualified BelroTo.Sdk.Gui.Label construction is also fragile inside namespace BelroTo.Mod. The rows' layout and behaviour must stay exactly as they are.

The file opens BelroTo.Common.Collections.Chunked.Sparse, BelroTo.Mod.Battleground and a static import of BelroTo.Sdk.Gui.DockingStyle, but probably uses none of them. Positioning goes through Anchor values such as TopLeft from the static AnchorStyle import, not docking. Other code is being reshuffled at the same time: the MasterServer helpers are now brought in with a static using, and several DTOs are being placed in BelroTo.Common. Any namespace that disappears in that move would break this file through a directive it never needed. So I drop those three directives rather than chase whichever one happens to fail first. The sibling row file gets the same cleanup.

The labels Troops and TroopsRange are built as new BelroTo.Sdk.Gui.Label(). Inside namespace BelroTo.Mod, the leading BelroTo is looked up from the inner scope outward. A nested type or namespace called BelroTo, introduced now or later, would capture it and break or silently redirect the reference. Prefixing global:: pins it to the root namespace. I keep the full name instead of plain Label because the file imports many namespaces and Label could be ambiguous. The check is that the project builds and the rows render as before, with the same sizes, positions and anchors.